In the order mapping, the withdrawal invoice number does not hold the stored number. NumeroOrdemNotaFiscalRetirada comes back as the result of "NumOrdRet > 0", and saving never writes it. The transfer and billing invoice references also resolve their invoice from a "> 0" comparison instead of the NumOrdTransf and NumOrdFat values, so they do not find the right invoice. Each of these should use the real column. The number property should read and write NumOrdRet. The references should load the invoice that matches the number, or null when none matches.

Today NumeroOrdemNotaFiscalRetirada is mapped on NumOrdRet with Formula("NumOrdRet > 0"). The formula replaces the column, so the property holds the SQL result of the comparison, not the order number, and nothing is written back on save. NotaFiscalRetirada also references NumOrdRet and is already ReadOnly, so no mapping writes that column at all. NotaFiscalTransferencia and NotaFiscalFaturamento carry the same kind of formula. The value they use as the key is the comparison result, not the invoice number, so the lookup cannot hit the intended invoice. NotFound.Ignore then quietly turns that into null.

The "> 0" formulas look like an attempt to treat zero as "no invoice". I don't need them for that. NotFound.Ignore already gives null when no invoice row matches the number, so zero or an unmatched value still loads as null. I will drop the formulas and map each reference directly on its column.

NumOrdRet is mapped twice, which only works if one side is read-only. The NotaFiscalRetirada reference already is. If I map NumeroOrdemNotaFiscalRetirada as a plain column, it becomes the single writer. That matches the pattern elsewhere: the key is written through the scalar property and the reference is only read. NotaFiscalFaturamento has no Cascade.None, but it is ReadOnly, and I leave its options alone apart from the formula. I will rewrite the comments around these mappings to describe the new behaviour. The using for GalraRo.Domain.Entidades.Repositorios is probably unused here, so I can drop it, but I still need to check that nothing in the file depends on it.

A test should load an order with a known NumOrdRet and check two things: the property equals that number, and NotaFiscalRetirada resolves to the matching invoice. It should change the number, save, and confirm the column is updated. It should check that NumOrdTransf and NumOrdFat load the invoice with that exact number. Finally, it should check that a zero or unmatched number gives null references instead of an exception. Any code that read NumeroOrdemNotaFiscalRetirada as a flag needs a look, since it will now get the real number.